On the backup result screen, the elapsed time is wrong for any backup that runs a day or longer. A 25-hour backup shows as "1時間 …", so users badly underestimate how long the backup took. Show the full number of hours, so that a 25-hour run reads as 25 hours. Keep the minutes and seconds as they are.

In frmBackupResult, the elapsed-time label is built from Module1.BackupElapsedTime. It checks TotalHours and TotalMinutes to pick how many units to show: seconds alone, minutes and seconds, or hours, minutes and seconds. In the hours branch, though, it prints the Hours component of the TimeSpan, which wraps at 24. The days part is simply dropped. The comment above the expression even records this behaviour, with the 25-hours-shows-as-1 example.

The smallest fix stays inside the existing format. In the hours branch, I print TotalHours truncated to an int instead of Hours. Truncating is right because Minutes and Seconds already show the remainder, so rounding would count part of an hour twice. I also considered adding a days unit (日), but that changes what the label looks like, and nothing asks for it. Minutes and Seconds never exceed 59, so they stay as they are. The comment needs updating to describe whole hours. A test should check that a span just over 24 hours, such as 25h 3m 4s, shows "25時間 3分 4秒". It should also check that spans under an hour still take the shorter forms.